Callers that need to know which field a field instruction belongs to (for example a formula field, or a field named with a switch right after it) can only test the raw text with a plain ordinal prefix check. That check stumbles over leading blanks, letter case, "=" formulas and names that are prefixes of longer names. They need a reliable way to ask "is this code field X?"

Today this class offers only a StartsWith helper over Text, using an ordinal comparison. That gives wrong answers for field codes. Leading spaces make it miss. Case differences make it miss. A name like "IF" also matches "IFFY". So I want a check on the whole first word. I take Text, treating null as empty, and trim its start. A leading "=" counts as a word by itself, so a formula field is named "=" even when an expression follows with no space. Otherwise the word runs until whitespace or a backslash, so a switch stuck to the name, as in "PAGE\*", does not join the word.

I compare that word with the name using OrdinalIgnoreCase, not culture rules. A blank or whitespace-only code gives an empty word, so it matches the empty name. That is on purpose and worth stating in the summary. Tests should pin down these cases: leading blanks, mixed case, "=" with and without a following space, a backslash directly after the name, a longer name that merely starts with the requested one, and null or blank text. The existing StartsWith stays as it is.